When the collected ground or ceiling points come to an odd count, building the box colliders reads past the end of the points array, which throws and leaves the level without colliders. An odd trailing point should just build no box, and the rest should build as usual.

The loops over positionsArray and ceilingPositionsArray step through even indices. For each one, FindCenter and FindAngle read points i through i+3. The guard is i < Length-2, so the largest i it lets through is Length-3. For an even count that index is odd and gets skipped by i%2 == 0, so everything stays in bounds. For an odd count, Length-3 is even and passes, and then i+3 equals Length, which is one past the end. The existing comment even admits the bound only holds for even counts.

I'll tighten both guards to i < Length-3. That makes i+3 at most Length-1 whatever the parity, and for even counts it builds exactly the same boxes as before. The ceiling loop has the same flaw and gets the same fix. Padding or trimming the arrays would be the alternative, but it would touch the callers. The test should add a lone trailing vertex so the count is odd, and check that the level still starts and that both the ground and ceiling containers keep their expected box counts.